In the Revit utilities, some local variables have numbered placeholder names that say nothing about what they hold. In the viewport-gathering code, the parameter read for the detail title is called `dtl2`. In the family-symbol lookup, the filtered symbol list is called `list2`. Readers have to trace each one back to its source to understand the loop. These should get descriptive names, and behaviour must stay exactly as it is.

In the viewport loop, `detail` holds VIEWPORT_DETAIL_NUMBER. Next to it, `dtl2` holds VIEWPORT_ATTACHED_DETAIL_GROUP, and its `AsString()` feeds `detailTitle`. The `2` suffix only separates it from `detail` and hides that it supplies the title, so I'll call it `detailTitleParameter`. In the family lookup, `list2` is the FamilySymbol list filtered by `FamilyName.Equals(familyName)`, and the foreach then walks it. `symbols` reads naturally there. The same cleanup is happening in neighbouring code, where numbered names like `size1` and `divergent2` become `speed`, `capacity` and `divergentWarnings`. I'll keep to that style: plain descriptive names, no new helpers, no restructuring.

This is a pure rename, so I'm deliberately not touching behaviour. The comment above the viewport loop says a missing parameter, sheet or view throws, and the catch then returns only the viewports gathered so far. That stays as is, including the unchecked `AsString()` calls. Each variable is local to its method, so nothing else refers to it. I only need to catch every use within those blocks and check that the new names don't clash with existing locals. No new test is needed, but existing tests over the viewport list and the family symbol items should still pass unchanged.